The gameplay scene class no longer builds against the rest of the project. Battle, PVP, dominion and result-screen code reads scene state under many names the class does not define, such as `myChar`, `m_Hero`, `stageType`, `fromWhereScene`, `isFirstClear` and `Instance`. The two dominion entry paths also read land index and owner fields that the dominion info data no longer has under those names. Every one of these names should resolve, and each alternate name must read and write the same underlying value as the scene's own field, so that battle state stays consistent wherever it is accessed.

The scene keeps its state in a small set of fields: `player`, `boss`, `adjutants`, `ui`, `playerCamera`, `sceneCamera`, `gainedGold`, `gainedExp`, `nGamePlayType`, `isPaused` and so on. Near the bottom of the field section it already has a block headed "Other names the code reads the same values under", where names like `enmPlayType`, `m_MainCamera` and `nguiWidget` are get/set properties over those fields. Callers across the project use many more names than that block covers, plus some state that has no backing field at all: the stage type, the scene a battle was entered from, the scenario type, the next-scene mode, the world zone, the first-clear flag, the real-time PVP clock and socket flags, and the auto-play path nodes. Separately, the dominion and revolt setup calls pass `DataManager.dominionInfo.landIndex` and `ownerId`. The dominion info data names these `nLandIndex` and `strOwnerUID`, so both calls have to use those names.

I'll extend the existing alias block instead of renaming every call site. There is one backing field per value, so writing through `myChar`, `m_vPlayer` or `playerHuman` all changes `player`, and nothing can drift. Touching every caller would be a far wider edit across files I'm not otherwise changing. A few aliases need care. `nRewardExp`, `nGetGold` and `Instance` are static, so they only work if `gainedExp`, `gainedGold` and `instance` are static. I should confirm that before building. `pvpResultData` has to return by ref, so callers can change fields of `adjutantPVPResultData` in place rather than on a copy. `m_eResultState` stays private like the state it wraps. `dic` goes through `resultScenario.nGameResult` and `uiCamera` through `ui.uiCamera`, so both depend on those objects being present when they are accessed.

State that has no backing field gets real fields. These are the enums `eStageType`, `EFromWhereScene`, `SELECTED_SCENARIO_TYPE` and `eNextSceneMode`, plus statics for the stage type, scenario type, world zone and first-clear flag. `fromWhereScene` and `nextSceneInfo` stay ints, because callers compare them numerically, and the enum ordinals line up so that 0 means NONE or NORMAL. `bSkill` starts at -1 to mean no skill pending. The rest default to zero, false or null, which matches "not yet set" for a fresh battle.

Some of the requested names are unclear, for example the single-character ones and `det`, `dev` and `dic`. I won't guess at meanings. Each one simply maps to the field its callers treat it as. One mapping needs care: `m_fixedSceneCam` and `dev` point at `sceneCameraPrefab`, not the live `sceneCamera`, while `m_SceneCam`, `ScenarioCamera` and the other odd camera name point at the live one. Mixing those up would quietly hand callers the wrong object.

This goes in together with the matching work in other classes. `PVPRealTime` gains `nPVPType` and its aliases and reads `playerData.Adjutant` and `strKey`. `Player` gains `bAIMode`, `canCombo` and the `playerData` aliases. The dominion select scene switches to `sDominion`. Because `GamePlayScene` is partial, I still need to check that none of the new names duplicates a member declared in another part of the class, since any collision breaks the build.

For tests, the first bar is a clean build. Beyond that, a few write-through checks: set `myChar` and read `player`; set `nRewardExp` and read `gainedExp`; change a field through `pvpResultData` and confirm `adjutantPVPResultData` reflects it. A fresh scene should have `bSkill` at -1 and `fromWhereScene` equal to the NONE ordinal. Entering dominion play and dominion revolt should pass the land index and owner UID from `dominionInfo` to `SetDominionPlayInfo` unchanged.